The rotate-right and rotate-left cases in MiniItemManager each keep their own throwaway local (temp, temp2), which makes the switch noisy to read. Please tidy both so each tap still turns the current object exactly 10 degrees about z, with no change in behaviour.

In the switch on Action, the rotaionR case copies currentGameobject.transform.eulerAngles into a local temp, adds (0,0,10), and assigns Quaternion.Euler(temp) back to the rotation. rotationL does the same through temp2, subtracting instead. The two locals exist only to carry the value into the next statement, and the numbered name temp2 suggests it was copied from the first case. I'll fold each case into a single assignment, so the angle read, the offset and the write-back sit together. The result is the same Quaternion.Euler call on the same sum or difference.

I'll leave the misspelled rotaionR enum member alone. Renaming it would reach into the enum and every place that uses it, which is more than this cleanup. Going through euler angles can wrap or flip representation near some orientations. That behaviour is already there, and the shorter form keeps it exactly as it is. A test should pin down that each tap still changes the z angle by plus or minus 10 degrees.